Some required grid columns are designed read-only, such as the name on Stock Locations and the type and model on Manufacturer Models. Today these columns end up locked, so users cannot enter values that the screen requires. A required read-only column should accept input. A plain display column should stay read-only.

In ControlPermissionHelper, IsDesignApplied decides whether the design permission layer governs a control. Filters are excluded. A BaseControl is excluded when it is required, state-governed or designed AccessDenied. Anything that is not a BaseControl returns True. A GridColumn is probably not a BaseControl, so its design always applies. A column designed PermissionType.Read therefore resolves to read-only even when IsRequired is set, and the user cannot fill in a mandatory field. I am adding a narrow early return for a GridColumn that is required and whose _designPermissionType is ReadOnly. I am not applying the BaseControl rules to columns, because columns and tabs are the only control kinds that the design can hide, and that behaviour must keep working.

The test in WinFormsTests builds two columns. One is a required column designed Read, and CurrentPermissionType should resolve to FullAccess. The other is a plain column designed View, and it should resolve to ReadOnly. That pins down both sides of the new exception. The asserts depend on Read and View both mapping to ReadOnly; the comparison against PermissionType.ReadOnly probably relies on that normalization, which I still need to confirm.